In the GB/GC symbol preferences dialog, changing the horizontal offset does nothing visible. The symbol preview stays where it is. Only the horizontal scale factor is acted on. The preview should move as the horizontal offset changes, so users can see the effect before they apply it.

At present numScaleFactorHorizontal_ValueChanged is documented, and presumably wired, as the auditor for the horizontal scale factor only. numOffsetHorizontal has its size, tab index and text alignment set in the designer code, but it has no ValueChanged subscription. Editing the offset therefore never runs the handler. I expect that handler is what repositions the preview panel, pnlSymbol. I should still check its body to confirm it reads the offset as well as the scale, rather than assume it does. One option is a separate offset handler. It seems simpler to subscribe numOffsetHorizontal.ValueChanged to the same handler, since it likely recomputes the preview from both controls anyway. I will also update its summary to say it covers both the scale factor and the offset.

The test should set numOffsetHorizontal to 2 and check that pnlSymbol's Left moves by exactly 2. After Apply, it should check that the returned list carries 2.0 in the horizontal offset slot, while the other values come back as before. The cancel path still returns "cancel".